Two of the Lua battle tests end while the client is still inside a battle. One stops right after a PVP battle starts. The other stops right after the result panel closes, which leaves the game in StatePVPBattle because its next screen is a Lua one. Later tests then start from a dirty state. Each test should leave the battle and return to the city with no client battle left, so tests stay independent.

Right now the "next battle plays" test stops once Play.State() reports StatePVPBattle. The guild-copy result test taps btn_jieshu2 and only waits for that button to vanish. The result is meant to go on to the Lua screen StateGuildCopyInfo, but that screen isn't held yet, so the game stays in StatePVPBattle. Neither test cleans up. Whatever runs next inherits a live battle, and Util.BattleMgr.clientBattle is probably still set. That makes later tests depend on the order they run in.

I'll add a small helper that runs the existing Exit and Nav Lua snippets through Lua(p, ...). It then waits up to 100 frames for StateMainMenu with ScreenViewMgr.Instance.currentView.isRunning, and asserts clientBattle is null. I'm not copying those steps inline because two places need them, and one helper also documents what "leaving" means. In the guild-copy test I'll first assert the state is still StatePVPBattle. That pins down the current behaviour, so the test flags it when the Lua screen starts being held and this step needs revisiting. After that the helper runs. I should check that Exit and Nav behave sensibly from a fresh PVP battle as well as from a post-result screen.